The colosseum select screen decides whether a ranking event is running by comparing event_type to the bare number 61. The same magic number appears across several menu screens, which makes the code hard to read and easy to get out of sync. Each check should name the colosseum ranking event type instead.

In MenuScreen_ColosseumSelect there are two loops over Param.EventData. Each looks for an event with event_type == 61 that GetServer_EventInfoMng.isinEvent reports as in period. The first match starts the ranking info request. The second finds the first in-period match whose master data resolves through MasterData.getColosseumEvDataFromId. Nothing in the code says what 61 means beyond nearby comments. The sibling screens repeat 61, and also 11 to 15, 21, 31 to 33, 41 to 45, 51 and 62, each with no name.

I'll compare against the General_Event_Type member in CommonDefine and cast it to int, because event_type is an int. Switching the field type to the enum would touch the data model, which is not this change. Behavior must stay the same, so the enum value needs to be exactly 61; I'll confirm that before relying on it. The other screens, including the guerrilla type 62 and the quest and mine types, should move to the same names at the same time. A test can pin down that an in-period type-61 event still triggers the ranking fetch and resolves master data.